Disabling or enabling a Logic App through the actions endpoint can fail silently. When anything inside the operation throws, the catch block swallows the exception without logging it. The caller gets status 200 with a generic error item that points to the Azure Portal, and operators have nothing in the logs to diagnose from. A null result when reading the site's app settings is also just skipped. Failures in both the disable and enable paths should be logged with the exception and the Logic App name, and a missing app settings response should count as a failure.

Both DisableLogicApp and EnableLogicApp build an appsettings/list URL and call _azureApiService.PostAsync<AppSettingsDTO>. They then work on the result only inside an if(appSettings != null) block. If the call returns null, that block is skipped, and what follows probably goes ahead as if nothing went wrong. The surrounding try/catch turns any exception into an ErrorDto item. The comments in the catch state outright that the exception is not logged and the response stays at 200. So a broken call to Azure leaves no trace beyond a generic message that says to check the portal.

I want to keep the response contract as it is: status 200 and the same ErrorDto text. Changing the status code could break callers, and that is a separate decision. Instead I log inside each catch with _logger!.LogError(e, ...). I pass postRequest.ResourceName as a structured parameter so entries can be filtered per Logic App. I need to check that _logger is actually injected on this controller, since the null-forgiving operator only silences the compiler. For the null app settings I call ArgumentNullException.ThrowIfNull right after the call. The throw lands in the same catch, so it gets logged and yields the same error item rather than a quiet no-op. Note that the second argument to ThrowIfNull is the parameter name, not the message, so the logged text will read a little oddly. After the throw, the existing if(appSettings != null) can never be false, but I leave it alone to keep this change small. I also update both catch comments to say the exception is now logged.

Tests should mock _azureApiService to return null and to throw, for both enable and disable. They should assert that LogError is called with the exception and the resource name, that the response is still 200, and that the collection still holds the matching "Can not disable/enable the Logic App" error item.